The shared test seeding for the medical-records screens wipes the disease-division and operation-division master tables. It then puts back a single "main" row of its own. Any other division rows the database seed provides are lost, and the dashboard's top-three diseases and operations pop-up is tested against our own rows rather than the seed's. The seeding should leave those two masters as the seed delivers them, so the top-three figures are checked against the real main division (code 1, fixed code 1). The test suite also should no longer damage reference data that other tests or screens use.

Right now PutRows in MssTest clears a list of transaction tables because the dashboard counts the whole hospital. It then runs one large Exec that deletes and reseeds several masters: lending items, discharge outcomes, registration statuses, disease groups, operation groups, and also MTM_DISEASE_DIV and MTM_OPE_DIV. For the two division tables it inserts one row each. Each row has code '1', a name meaning main disease or main operation, and FIXED_CD '1'. Anything else the seed had in those tables is gone after the first test run.

That is the problem for issue 54 item 3. The top-three pop-up picks out the main diagnosis and main operation by the division's fixed code 1, and that behaviour should be proven against the division rows the product seed delivers. A row the fixture writes itself only proves the query matches the fixture. Wiping the whole division tables also removes any other divisions, such as secondary diagnoses, that the seed defines. Other tests or manual checks on the same database could then break in ways unrelated to what they cover.

The fix is to stop touching the two division tables. I drop both deletes and both inserts and keep everything else in the Exec call as it is. The other masters stay as they are: lending items 1 and 2, outcomes, registration statuses 01, 02 and 09, disease group A00 and operation group 0101. Those are fixture-specific and the scenarios depend on their exact codes. Another option would be to upsert division 1 while leaving the other rows alone. That would still hide a seed that is missing or wrong, and the point is to depend on the seed. So I rely on it outright and say so in the summary comment, which gains a sentence that disease and operation division 1 (main) is the seed's.

There is one edge case. If a database lacks the seed's division 1, or that row has a FIXED_CD other than 1, the top-three test will now fail. That is the intended signal, because the screen would misbehave the same way in production. I still need to check that the diagnosis and operation rows PutRows inserts later for 9100000004 use division code '1' and not some code only the fixture used to provide. I also need to check whether any foreign key between the detail rows and the division masters affects delete order. Leaving the division tables alone should only make that easier.

Nothing else in PutRows depends on the removed rows as far as the data-building strings go. I should still search the project for any other helper that reseeds MTM_DISEASE_DIV or MTM_OPE_DIV and would undo this. I should also check whether some test asserts on the division names the fixture used to insert. If one does, it has to move to the seed's names.

On the test side, TopThreeOfLastMonth in MSS010F010Tests should state the intent in a comment: the top-three diseases and operations take the main division through the seed's FIXED_CD 1, as issue 54 item 3 requires. The assertions should keep pinning the expected outcome for patient 9100000004, discharged on the first of last month. That means A00 counted twice and B01 once among the diseases, and operation 0101 in the operation list, all read through the seed's division rows.